Three tests each hand-write the same sceneLoaded handler that attaches the Adv scene's window components. The copies have already drifted: the tool test adds Voice, the other two do not. Every test that loads the Adv scene should get one consistent set of parts, Voice included.

In this Quest test, an inline lambda runs on sceneLoaded. It returns early unless the scene is named "Adv". Otherwise it takes the first root object, finds the children Mes, MesScreen, Choice, Log, Menu, BustMgr and Monologue, and calls GetComponent on each for its CAdv class, so the window parts exist before CAdv starts. The Home test holds the same block word for word. The Tools test's copy also asks for Voice/CAdvVoice. The shared Scenes helper already keeps a Parts table for "Adv", but that table lacks Voice.

I'll make all three handlers delegate to Scenes.AddParts(scene) and add "Voice:Galvarex.Adv.CAdvVoice" to the table, so the Tools test loses nothing. I'm keeping the subscribe and unsubscribe around each test as they are, and only replacing the lambda body. I still need to check that AddParts does its own scene-name filtering, the way the inline "Adv" check did. I also need to confirm that adding Voice doesn't disturb the Quest and Home runs. The existing story and home tests should still pass with the shared helper, and that pins down the behaviour.